The constructor that builds the conductor display values uses confusing local names. `tMax` differs from the parameter `tmax` only by case, `tmax_Annual` differs from `tmax_annual` the same way, and `temp` / `temp_annual` hide that they hold percentages of MBL. Two lines also end with a stray `; ;`. Readers mix these values up easily. I want the names to say what each value is, with no change in behaviour.

Right now the constructor converts `tmax` to kN and rounds it to one decimal, storing it in `tMax`. It stores the percentage of `mbl`, rounded to a whole number, in `temp`. It does the same for the annual values in `tmax_Annual` and `temp_annual`. Each pair is formatted as "{0}\t({1}%)" into `Tmax` and `Tmax_annual`. Having a local that differs from a parameter only by case is an easy source of bugs. Someone could pass the raw newton value where the kN value belongs and the code would still compile. I'll rename the locals to `tmaxKn`, `tmaxPercent`, `tmaxAnnualKn` and `tmaxAnnualPercent`, so the unit or meaning sits in each name. I'll also drop the empty statements after the two format calls.

I'm only renaming locals. The parameters `tmax` and `tmax_annual` and the public properties `Tmax` and `Tmax_annual` keep their names, because other code probably binds to them, and changing them would mean checking every caller. The arithmetic and format strings stay the same, so the output doesn't change. For a test, check that tmax = 9800 with mbl = 24500 still gives a `Tmax` string showing 9.8 and 40%.